Subscribing to the control's two COM events from C# does not work the normal way. The event providers only expose plain add/remove methods, so callers cannot write `ctrl.KssfuStatus += handler` or `ctrl.Kss_FlashDwnloadStatusEvent += handler`. The flash-status event is also exposed under a name that does not match the source interface's `Kss_FlashDwnloadStatusEvent`.

I want both events to be ordinary .NET events on the control interfaces, with the same subscribe and unsubscribe behaviour as today. Unsubscribing or disposing must also not throw when the connection point is a managed object, as it is in our xUnit tests. Without this, the firmware download progress cannot be tested or consumed cleanly.

Each provider handles one subscription like this. It locks on itself with Monitor, runs Init on the first add to find the connection point, creates a sink helper, advises it and stores the cookie. It then puts the delegate on the helper and adds the helper to m_aEventSinkHelpers. On remove it scans that list for a helper whose delegate Equals the one passed in, drops it from the list and unadvises it. When the last helper is gone it releases the connection point and nulls both fields, so the next add starts over with Init. The cleanup path below unadvises every remaining helper and releases the connection point in the same way. That logic is sound. The trouble is how it is exposed: add_KssfuStatus and remove_KssfuStatus are just public methods.

A C# method named add_X does not declare an event. So the class cannot satisfy an interface that declares `event ... KssfuStatus`, and the compiler will not resolve `+=` to it. The event interfaces being introduced alongside this (_IKssfuCtrlEvents_Event and _IKssfuCtrlExEvents_Event, tied to these providers through ComEventInterface) need real events. The same goes for the KssfuCtrl and KssfuCtrlEx coclass interfaces that inherit them. I will wrap each existing add/remove pair in an event declaration with explicit add and remove accessors and keep the bodies as they are.

A field-like event would be shorter, but it only combines delegates. It would never Advise or Unadvise on the connection point, which is the whole job here. So the explicit accessors have to stay.

The flash event is currently called add_Quavaria_FlashDwnloadStatusEvent, and it uses a delegate type and a sink-helper field with the same prefix. The sink interface method is Kss_FlashDwnloadStatusEvent, and the event interface declares the event under that name. I will rename the event, its delegate type _IKssfuCtrlExEvents_Kss_FlashDwnloadStatusEventEventHandler and the helper field m_Kss_FlashDwnloadStatusEventDelegate together. The delegate declaration and the sink helper class live elsewhere and need the same rename. I still need to check that the helper's invoke path reads the renamed field and that nothing else refers to the old Quavaria names.

The second problem appears once a managed object implements the connection-point container. Marshal.ReleaseComObject throws for anything that is not a runtime-callable wrapper. The last remove and the cleanup path would therefore both fail on a managed connection point. I will call ReleaseComObject only when Marshal.IsComObject is true, and still null the fields either way. Real COM objects are still released as before. Both places have to change in both providers, or disposing with a handler still attached would still throw. Locking, cookie handling and the re-Init after the last removal stay unchanged.

The tests should subscribe with `+=` through KssfuCtrlEx and download a file. For a non-empty file they should see WAITING_FOR_FILE_DATA first. Then come several WRITING_TO_FLASH events with strictly rising progress, the last at 100. Last of all comes FILE_XFER_COMPLETE with progress 100 and result 0. For an empty file the last event should be FILE_XFER_FAILED with progress 0 and result 0x8004FF7A. One test should unsubscribe with `-=` before Dispose and the other should dispose with the handler still advised. Neither should throw on the managed connection point, which pins down both release sites.